After the voyage, the rider label (hunter) keeps the ship's fixed size. Under Mono a label does not draw a line of text that does not fit, so the rider's caption, and the boomerang's text, can vanish. Both should always be big enough to show their text.

Today boraring calls schermXbora, which probably sets a fixed ship size on MainForm.hunter. That size stays on the control after the voyage. When the rider returns, the code sets hunter.Text to GetCaption(13) and moves it to alberi(n).Location, but it never resizes it. Under Mono a line that does not fit is not drawn, so the text disappears. The boomerang, MainForm.piedi(0), has the same risk because it relies on whatever size it already has.

I could compute explicit sizes, but AutoSize = True lets each label fit its own text. So I set it on hunter where the caption is assigned, and on the boomerang in boom2. boraring must then turn AutoSize off before schermXbora, or the ship would shrink to fit its text. A test should run the voyage and check the ship is 27*gX by 18*gY. It should then play the rider and check that hunter, and piedi(0) while it is visible during boom2, are at least as large as their PreferredSize.